Ad limiter timeouts are parsed from configuration using the device's current culture. On devices whose locale uses a comma as the decimal separator, a value like "1.5" seconds is misread or fails to parse. The seconds values should parse the same way whatever the locale.

Both AdLimiterTimeout.parse_parameters and AdLimiterMaxPerPeriod.parse_parameters call System.Convert.ToSingle on param_in["Seconds"] with no format provider. That means the thread's current culture decides how the string is read. The parameter dictionary probably comes from JSON or a similar config format that always writes a dot as the decimal separator. Under a culture like German or French, a fractional string can then be misread or throw a FormatException. If the value is already boxed as a number rather than a string, the culture makes no difference, so only string inputs are affected.

I'll pass CultureInfo.InvariantCulture to both ToSingle calls. Changing the thread culture globally would be far too broad. The "Times" value goes through ToInt32 and is usually a plain integer, so I'll leave it alone. A test should set the current culture to a comma-decimal locale, parse "Seconds" given as "1.5", and check that it reads as 1.5 in both limiters.